The CLI code uses the bare name `obj` for every object it works with. That includes the generic routine that loads an object either by ID lookup or from a JSON file for comparison, and every branch of the add command that reads a file. When reading the code or a stack trace, it is hard to tell which `obj` is meant, or where it came from. I want these locals to have names that say what they hold: something loaded, or something read from the user's file. Behaviour must not change at all.

The generic loader takes an `input` string and decides whether it is an ID or a path by checking `File.Exists`. It declares a single `T obj` and fills it in one of two ways. The first is from `queryMethod` with an `ID = '...'` filter, taking `FirstOrDefault` and throwing if nothing comes back. The second is from `JsonConvert.DeserializeObject<T>` on the file's text. In the file case it then trims `AppData`: it clears the dictionary when `stringIncludes` is null, and otherwise removes keys that are not listed, unless the list contains `*`. Whichever path ran, the method returns that same `obj`. Further down, the add command has one branch per object kind, from `Asset` through `Operation`. Each branch declares its own typed `obj`, reads it with ServiceStack's `JsonSerializer.DeserializeFromString`, and hands it to the matching `client.AddXObject(obj, update)`.

Nothing here is broken. The problem is only readability. `obj` says nothing, and the same word shows up in a generic method and in more than a dozen branches. A reader jumping between the comparison path and the add path cannot tell from the name alone whether a value came from the server or from disk. In the loader, the variable is the result of either source, so I'll call it `loaded`. That fits both the query path and the file path, and reads naturally at `return loaded`. In the add branches the value always comes from `opts.filename`, so `fileObject` states that directly.

I considered naming each branch's variable after its type, such as `asset`, `batch` or `job`. That is slightly more descriptive, but it breaks the parallel shape of the branches, which now differ only in the type and the client method. One shared name keeps them visually uniform and easy to scan. I also considered folding the branches into a single generic helper, since they are nearly identical. That changes structure and call patterns, though, and goes well beyond a naming cleanup, so I'm leaving it for separate work.

C# rules are the main thing to watch. Each add branch is its own block, so reusing `fileObject` in every branch is legal. However, C# rejects a local that has the same name as one in an enclosing scope. I still need to check that the surrounding add method has no `fileObject` or parameter of that name, and that the loader has nothing else called `loaded`, including lambda parameters. Every use has to be renamed together: the null check after the query, the `AppData.Clear()` call, the `AppData.Keys.ToList()` enumeration and `Remove`, and the final return. A missed reference would simply fail to compile, which is a useful safety net.

Nothing outside these methods should need to change, because these are locals and no signature is affected. The comments next to the code talk about the object in general terms rather than naming `obj`, so they can stay as they are. I'll search the file for any other comments that mention `obj` by name in these spots, just in case.

Since the behaviour is supposed to be identical, the existing tests for compare and add should pass untouched. Those tests are the real check. If coverage is thin, the tests worth having are for the loader's file path. With null includes, `AppData` should come back empty. With an includes list such as "a, b", only keys `a` and `b` should remain. With `*`, all keys should be kept. An ID that matches nothing should throw. For the add command, one test that a file reaches the right `AddXObject` with the `update` flag would confirm the renamed branches still pass along the deserialized object.